In the Mekorma Enhanced EPayments dictionary wrapper, the synchronize methods for the range-set, locked, mode, alert, alert-code and numbering-key fields write into the component collection under keys that do not match the names that collection uses for those components. As a result, when these values change, the component collection does not pick up the change (or it ends up with stray entries), and the two views of the data drift apart. The component collection should be updated under its correct, underscore-separated field names, so that both stay consistent.

Each of these synchronize methods sets the value on _CompositeStruct, then, when _ComponentCollection is not null, writes the same value into it by string key, and finally calls synchronize with the struct. The keys used today are the C# property names, such as "MeRangeSet", "MeIsLocked" and "MeMode". The component collection is probably keyed by the underlying field names, which carry an underscore after the prefix, such as "ME_RangeSet". So the string index either misses the intended component or creates a separate one, and the struct and the collection disagree after a synchronize call.

The fix is to use the underscore form for all six keys: ME_RangeSet, ME_IsLocked, ME_Mode, ME_Alert, ME_AlertCode and ME_NumberingKey. The struct property names stay as they are, since they are the C# surface that callers use. Only the indexer key changes. I could try to derive keys from the property names at runtime, but the naming rule is not uniform enough to trust. Explicit literals that match the collection are clearer and sit next to the other generated members. The null check on _ComponentCollection and the trailing synchronize call stay unchanged.

Other synchronize methods in this class, and any place that reads the collection by key, still need a look for the same mismatch. A test should build the composite with a component collection and call each of the six methods. It should then assert that the collection entry under the underscore name holds the new value, and that no entry appears under the old, non-underscore name.